The stage tests cover only one path: stage 1-1 entered from the map, won with the attack button, and the town again. Nothing checks that a multi-wave stage moves on to its next wave and brings in its boss. Nothing checks that a locked stage, a role below the stage's level or a role without vitality is refused. A dead role being relived for diamonds, or losing without them, is untested, and so are a stage that runs out of time and fighting a stage again after a loss or a win. When a boss enters, the boss entry window should also be shown.

Today the stage test class has one fact. It enters stage 1-1 from the map, waits for the monsters to hurt the role, and clicks attack_button in an inline loop of at most 60 tries until battle_win_window shows. Then it checks the settlement and the town. A few of its asserts are redundant. One Assert.Contains repeats the very string that WaitFor just waited for. Another checks that slider_label "60/100" is in a screen that WaitFor already returned on that text. I will turn the first into a plain NotNull check and drop the second. None of the other flows in the class comment are exercised, so I am widening the comment to name them: refusal, waves, the boss's entry, the relive window, and fighting again.

The new tests all repeat the same steps, so I am pulling them into helpers. EnterStage opens the stage window for a point, presses enter_stage_button, and asserts that common_battle_window comes up. AttackUntil waits a few seconds for the monsters to close in, then alternates attack clicks with short waits for up to 100 rounds. It returns the first screen that contains the wanted text, or null, and callers assert on that. A stage with two waves and a boss needs more rounds than 60, which is why the bound goes up. WinFirstStage clears 1-1 and returns to main_window, because stage 1-2 only unlocks after that.

For the boss stage, I raise the role to level 2 on the server and push it with SendRoleChanged, then fight point_11. Between waves the go_dir_window should appear. On that screen I expect wave_count_text "#2$", the boss's name label, and boss_appear_window. At present ShowBossAlert only starts the edge arrow, and only when the boss has no arrow event running or that event has finished. The entry window should open whenever the boss exists and is alive, whatever state the arrow is in. So I am adding a separate check that opens BossAppearWindow, rather than folding the window into the arrow condition. After the win, CLEAR_COUNT for 10002 should be 1.

The refusal test has three cases. On a fresh role point_11 is not on the map, so I send CS_RequestEnterStage for 10002 directly and expect "关卡尚未解锁". That checks the server's own gate, not just what the client hides. After 1-1 is cleared, point_11 at level 1 should show "2级开放" and no enter_stage_window. For vitality I zero the server's mPower while the client still believes it has some. Entering should then give "体力不足", leave no scene, and keep LAST_ACCESS_COUNT for 10001 at 1. That last check proves the refused attempt was not counted.

For relive, I set the player's hp to 1 and let the monsters finish it. The relive window should appear, and reliving should show "你成功复活一次", cost 20 of the 500 diamonds and restore hp to mMaxHp. With zero diamonds, the same button should lead to battle_fail_window with the "钻石不足" alert and the consolation text. Going to town after that should clear the scene.

For time, I push mScene.mTime to 179 so the limit comes within seconds. I expect "关卡时间已到, 挑战失败", then the fail window. fight_again should put the role back in battle with vitality at 100 − 12. Winning and pressing win_fight_again should close the win window, show the monster counter reset to "0/3", and leave vitality at 100 − 18. Those two numbers pin down that every entry, including each replay, costs vitality once.